The indoor muffling check decides what counts as a wall or ceiling by its own rules, separately from the gunship's. By its comment, the gunship's test also rules out our own objects and players. Explosions should be muffled only by real static world geometry, judged the same way in both places so they cannot drift apart.

Indoors.Shielded keeps a private Solid probe with mask ~(1 << 8). It treats any hit as solid when the collider has no rigidbody or a kinematic one. Gunship already has a Solid(Collider) that, by its comment, also rejects triggers, anything IsMine, loose props and players. It also has Roof, which casts up with mask -257 (the same as ~(1 << 8)) and reaches 2.5 m past the range it is given. So a player standing between the listener and the blast, or one of our own objects, can count as a wall indoors but not for the gunship. Rather than copy those rules into Indoors, I'll make both Gunship helpers internal so Indoors can call them and drop its own copy.

Because Roof adds 2.5 m, Indoors has to pass 17.5f to keep its 20 m ceiling reach. For the wall line, Indoors runs its own RaycastAll with the same mask and counts a hit only when Gunship.Solid accepts it. Tests should cover a crate, another player or one of our own objects in the line (not shielded), a static wall (shielded), and a ceiling near 20 m up.